The UI test for typing and saving a packing serial format does not fill in the barcode symbology before clicking save. The form asks for a symbology when saving. The test should set it the way a real user would, so that saving raises only the one expected question and the stored formats can be checked.

PackingSerialFormatIsTypedAndSaved opens the form, adds items from the list, and types each length into the selected-items grid through EditingControl and EndEdit. It then asserts that clicking btnSaveBarcode yields exactly one dialog, the "its question only" case. After that it checks that SerialFormatManager returns "GoodCode 4" and "Serial 8" for the product. The form has a cmbSymbology combo box that the test never touches. If save validates the symbology, that validation probably adds its own message. The Assert.Single would then break, or the save might not happen at all.

The fix is to select index 0 on cmbSymbology through Session.Get, after the grid edits and before the save. Picking the first entry keeps the test independent of symbology names. The stored-format assertion does not include symbology, so it stays the same. I will also update the test's comment so it says the symbology is picked.